On devices set to a locale that uses a comma as the decimal mark, such as Russian, the game statistics break. Saved numbers like gold and upgrade multipliers are read back according to the device locale. A save written with "." under another locale then fails to load or loads the wrong value. The per-second income and click-gain figures are rounded by formatting and re-reading text, and they also go wrong under such a locale. Loading, income and click gain should behave the same whatever the device locale, and existing saves written with either decimal mark should keep working.

Awake reads every saved double (Value_Gold, Upgrade_Click, Total_Score and the rest) as a string from ObscuredPrefs or PlayerPrefs. It then calls plain double.Parse, which uses the current culture. Save writes those strings with the default ToString(), so a save contains whatever decimal mark the locale had when it was written. Under ru-RU, "1234.25" is not a valid number. double.Parse throws, and the comment already notes that this aborts the rest of Awake. Loading a save with "," under an en-US locale goes wrong in the other direction. The comma is probably taken as a group separator, so the value is silently misread.

For loading, I can't just switch Save to invariant output. Saves already on players' devices hold both forms, so the reader has to accept either. The default ToString() of a double never inserts group separators, so a "," in these strings can only be a decimal mark. That makes it safe to turn every "," into "." and parse with CultureInfo.InvariantCulture. This applies to both the ObscuredPrefs branch and the PlayerPrefs branch. Save can keep writing with the culture default. Its comment should change to say the reader accepts either mark, rather than relying on "the same culture".

The second problem is the rounding trick. Gold_Growt_Sec_, Crystal_Growt_Sec_ and the click gain I are formatted with "N" and nfi_1, then parsed back to round them to one decimal. The text uses "," for grouping and, probably, "." as the decimal mark, because the tests expect "1.5" under ru-RU. Parsing "1,234.6" with the current culture only works on cultures that happen to match. The fix is to parse with nfi_1 itself, the same format that wrote the text, so the round trip no longer depends on the device. The same pattern appears for Growt and Growt_Now in the Click info panel, so those parses need the same treatment. Click also fills in nfi_0 and nfi_1 only partway through Start. I want that setup moved to the top of Start so nothing formats or parses with a half-configured NumberFormatInfo.

There is also an ordering problem. GrowtCheck runs in the startup code before the Donate_Growt boost branches. Donate_Growt can still hold the permanent-boost marker 555 at that point, rather than the multiplier 2 those branches turn it into. The first income figure would then be multiplied by the marker. I'll call GrowtCheck after the branches have settled Donate_Growt, and remove the earlier call.

Some edge cases I'm weighing. The defaults like "1" and "0" contain no separator and still parse. A value with an exponent, such as "1E+20", still parses under the invariant culture. The conversion is a single replace of "," with ".". Genuinely malformed strings will still throw as before; I'm not adding tolerance for them here. I also need to confirm that every other place in the project that parses nfi-formatted text gets the same change.

The test should switch CurrentCulture to ru-RU and restore it in a finally block. It should seed a save written with a point, for example Value_Gold "1234.25" and Upgrade_Click "0.5", plus some building levels. It should then check that the gold text reads "1,234" and that the per-second gold and crystal rates, the "+" click-gain text and the building info's current rate come out with "." decimals. Finally, it should assert that nothing was logged through Debug, so that a swallowed parse exception cannot pass unnoticed.